The pledge request parameters carry every value as a string, including the serial number, the entire-branch, region and zone switches, and the execution, holding-upto and transfer dates. Callers and the data layer have to parse and format these by hand. The contract should carry them as proper numbers and dates, as the other request models in the project are meant to.

Today modPledgeRequestparam declares tnPledgeSerialno, nEntireBranch, nEntireregion, nEntirezone, tdExecDate, tdHoldingupto and tdTransferDate as string. That means any text passes through the data contract, and code downstream probably converts to int or DateTime at the point of use, where culture and format problems surface late. I am retyping them to match what they hold. tnPledgeSerialno becomes int? because a new pledge likely has no serial yet. The nEntire* flags become int. The three dates become DateTime. The same sweep applies to sibling models such as the cash collateral dates and the Inspection of Books params.

The cost is that non-nullable DateTime defaults to DateTime.MinValue when a client leaves a date out. I still need to check whether any caller sends empty date strings. Every consumer that assigned or parsed these strings, such as stored procedure parameter builders and UI bindings, needs a look and will probably stop compiling. A test should round-trip a serialized request and confirm that a null serial number deserializes cleanly and that dates keep their value.